The document-view close prompts (the "document is still busy" warning and the "save changes?" question) must take their titles, messages and button captions from the UI common library's own localized resource table. Today they look up an unqualified Resources class that may resolve elsewhere or not at all. The library should build cleanly, and users should see the correct localized text.

When a document view is closing, this code opens two RadWindow.Confirm dialogs. One covers a busy document, and the other asks whether to save changes. Each dialog's Header, Content, OkButtonContent and CancelButtonContent come from an unqualified Resources class. The UI common library now has its own strongly typed Resources class in the DaldaVia.UI.Common.Properties namespace. Inside DaldaVia.UI.Common.Modularity, the bare name probably no longer points at that class reliably, and it may be ambiguous with another Resources type. I plan to write Properties.Resources instead. The code already sits under DaldaVia.UI.Common, so that prefix resolves to the library's own class without a new using directive. A using for the Properties namespace would also work, but it could bring back the ambiguity with some other Resources in scope. The explicit prefix is clearer about where each string comes from.

The dialogs' behaviour must not change. The busy prompt's Closed handler still treats a missing DialogResult as true, and the save prompt still branches on DialogResult == true. I still need to confirm that every key used exists in the library's resx, not just DocumentView_Close and DocumentView_CurrentlyBusyDescription. Any other file in the library that uses bare Resources needs the same review. A test should check that the project compiles and that each dialog shows the expected header, content and button text for the current culture.